Tutorial and scripted game events do not behave correctly at the start of a match or when a car fires. When events get their first-frame notification and the opening comics start, the first turn has not yet begun, so there is no active player or selected car for them to work with. Shooting and launching a rocket also never tell events that a move has started, so a tutorial step that waits for the player to shoot never advances. Events should see the real first turn, and should hear about shots and rocket launches like any other move.

At the start of a match, the initialisation in `Game` sets `initialized`, starts the music and calls `OnGameBegin`. It then immediately calls `OnFirstFrame` and either plays `BeginComics` or signals `OnBeginComicsFinished`. Only after all of that does it decide between restoring the last skirmish configuration, staying in the drop-zone phase, or calling `ToBattle(false)`. So any event that reacts to the first frame or to the end of the comics runs before `ToBattle` has set up the first turn. A tutorial that wants to point at the active player's selected car finds nothing there yet.

The fix I want is purely about order. I move the `OnFirstFrame` call and the comics branch to the end of the method, after the phase decision. I considered adding a separate "turn started" hook instead, but events already treat `OnFirstFrame` and `OnBeginComicsFinished` as their entry point. Making those fire once the turn exists keeps every event's contract intact. In the drop-zone and last-configuration branches `ToBattle` is not called here, so those events still fire, just later, and I should probably check that drop-zone tutorials do not rely on the earlier timing. Playing comics after `ToBattle` also means the battle state exists underneath the comic, so I need to confirm the comic still blocks input.

For the second problem, `OnMoveBegin` is raised for ordinary moves but not for the shot coroutine or for rocket launches. `GameEventTutorialMoveAndShot` waits for a shot and never gets one. I raise `OnMoveBegin` with a `PawnMoveData` of type `MoveNetData.Type.Shot`, carrying the shooter's and target's board positions with `_pawn` set to the shooter. I raise it with `MoveNetData.Type.LaunchRocket` and the car's position for rockets. In both places the event goes after the early-return guards and after `undo = null`, so a refused action reports nothing. It goes before the weapon fires or the rocket spawns, matching "at its begin". One risk: other events that already handle `OnMoveBegin` may assume every call is a plain move, so they probably need a look at how they read the type.

Separately, the private `Destroy(Car, Car, bool)` sits on a `MonoBehaviour`, alongside Unity's own `Destroy`. A slip in arguments could silently call the engine method and remove the component instead of wrecking the car. Renaming it to `Wreck` removes that ambiguity and reads more like what it does. All callers need updating: the out-of-level crash, rocket hits, ram damage to nearby cars, both ram outcomes, and the shot hit.

The touch input class now derives from the mouse controller and drops its own stubs that returned nothing. It does not touch this file, but tutorials on touch devices depend on the shot events above.

Tests should check three things. First, when `OnFirstFrame` and `OnBeginComicsFinished` fire after `ToBattle`, there is an active player with a selected car. Second, a completed shot raises exactly one `OnMoveBegin` of type `Shot` with the shooter as pawn, and a launch raises one of type `LaunchRocket`. Third, a shot or launch rejected by the early guard raises nothing. A tutorial run that moves and then shoots should advance past its shot step.